The adapters in this project use local names in several styles: PascalCase locals such as LogFilePath and Result, PascalCase constructor parameters such as Logger, and vague names such as writelistEV, s and pdictionary. The WinEvent135 constructor also has a misspelled parameter, univeralStopTime. These names make the code harder to read, and they obscure what each value holds. I want the names brought in line with normal C# conventions: camelCase locals and parameters with descriptive names. Behaviour must not change, including the existing quirks in how P values are parsed and how they are logged.

In HpACAdapter the default constructor builds a path in a local called LogFilePath, and the second constructor takes an ILogger named Logger. ConverttoWinEvent collects its results in writelistEV and splits each P pair into an array called s. Other adapters have the same problems: another writelistEV, a pdictionary that is only a string array from splitting report.P on ';', and a local string Result. The WinEvent135 constructor spells one parameter univeralStopTime. None of this is a bug, but PascalCase locals look like properties or types, and names like s or writelistEV tell a reader nothing.

I am making this a pure rename. Locals and parameters become camelCase with clear names: logFilePath, logger, events, parts, pItems, result and universalStopTime. I am keeping "events" as the collection name in every adapter, because one adapter already uses it, so the name stays consistent. Public method names stay as they are, including ConverttoWinEvent, because changing them would ripple into callers. The fields _code and _p6code stay too. I also leave in place the comments about the process-wide Log.Logger replacement, the "anything but 0 is a pass" rule, and a colon-less pair throwing partway through. I update the comment that mentions s[1] so it refers to parts[1]. I don't touch the stray double semicolon after return events, because it is harmless and tidying it is a separate matter.

The structured log template "{PDictionary}" needs care. The local behind it becomes pItems, but the property name in the message template stays as it is. Anything that queries logs by that property probably depends on it, so renaming it would be a visible change rather than a rename. The WinEvent135 parameter rename only matters to callers that use named arguments. I should search for univeralStopTime: to confirm no caller passes it by name before I change it.

No new test is really needed for behaviour. The existing tests for each adapter's ConverttoWinEvent should pass unchanged. That covers a "p3:2" pair reported as pass, a malformed pair returning the events built so far, and an empty D with Res "0" giving one pass event under code 998. A clean build confirms that every reference was renamed.